The baseline-approval part of MainWindowViewModel no longer builds. Its calls use argument names that do not match the current signatures: the evidence checksum formatter, the helper that runs the approval job with claims, and the ArchiveScanOptions record built for the "accept current versions" read. I want these call sites to compile against today's APIs and still mean what they meant: hash the selected files, accept their current versions, and carry the user's evidence choice and recovery mode.

Right now the approval code passes `perSecondSuffix: false` to FormatEvidenceChecksums. The other callers already use `inline`, so this call should say `inline: false` to keep the multi-line form. The job-runner call passes `requiredChecksum: true` and `claims:`. I will drop `requiredChecksum`, since I don't believe that parameter exists anymore, and rename `claims` to `claimDefinitions`. I still need to check both against the helper's real signature. Inside CreateFileClaimDefinitions, the `replaceCurrentApproved:` label doesn't match any parameter either. I'll pass that `true` by position, as the `false` after it already is, rather than guess at a name.

ArchiveScanOptions is the riskier part. It is a positional record whose parameters are now HashFiles, SkipFilesWhoseMetadataIsUnchanged, ApproveSuccessfulReads, ContentReadScope, RecoveryMode, IncludedFileIds and DecisionEvidenceChoice. Other call sites already build it this way. The old labels here don't line up with those meanings, so I have to pick each value by intent, not by slot. I need hashing on and no skipping on unchanged metadata, because the user picked these files explicitly. ContentReadScope stays AcceptCurrentVersions. I'm setting ApproveSuccessfulReads to false because I expect the scope and the decision evidence to handle acceptance, but I'm not sure of that and it needs confirming. The selected ids become IncludedFileIds and the evidence choice becomes DecisionEvidenceChoice. A test should check that approving a selection scans only those ids, with hashing on and the chosen evidence recorded, and that the approval summary text still shows the non-inline checksum layout.